The block data factory and related data-manager code still sit under the old G2CPS.DataManager namespace, while the rest of the codebase uses WELRITO. Callers in the complex rules should reference the data manager under the WELRITO naming, so the naming is consistent and the old prefix can go.

This rule file imports G2CPS.DataManager with a using directive. It also spells out G2CPS.DataManager.BlockDataFactory.Instance.FindBlockData in full when it fetches the block for the passive parameter at index 1 to recompute the center group number. The namespace is moving to WELRITO.DataManager, so both the using directive and the fully qualified call have to point there. The call itself stays the same: block id, template and the false flag. So do the null checks on block, Table and RowParams that follow it.

I keep the fully qualified form and only swap the prefix. I don't shorten it to BlockDataFactory, because the qualified name probably guards against an ambiguity with a similarly named type. Dropping it could change which type the name resolves to. The same mechanical rename has to reach every caller, including other complex rules, link servers and param controls. A search for "G2CPS." across the project should come back empty. After that, the check is that the solution builds and that these rules still find their blocks as before.